When a user searches for a new term while viewing a later page of results, the search keeps that page number. The new results open partway through, or on an empty page. Any new search term should start again from the first page of results.

Right now the Find path checks that a term was entered, showing the "TermRequired" alert if not. It then reads the page values on the UI thread, because dependency properties cannot be read from the worker thread, and searches using whatever PageNumber is current. Nothing remembers which term that page number belonged to. Typing a different term therefore carries the old page over, and _numPages may not match the new result set at all.

I'll keep the last searched term in a field and compare it against searchTerm. When the term differs, I store it and reset to page 1. Setting PageNumber already triggers Find for the new page, so if the page isn't 1 I set it and return early to avoid running the search twice. If it is already 1, I just carry on. The first search differs because the field starts null. A test should confirm that a new term from page 3 produces exactly one search, for page 1. It should also confirm that repeating the same term keeps the current page.